Updating an installed package to a newer version ignores any dependencies that the new version adds. The update succeeds, but the project is left without packages it now needs. Updating should install those newly required packages first, the same way a fresh install does. Also, refreshing the store listing drops cached thumbnails without releasing them, so they pile up in the editor.

Today the update path in the window refreshes the listing with FreshListing, sets a status, downloads the new archive and hands it to BelnezaPackageInstaller.Update. It never looks at the new version's manifest dependencies. So a version that adds a requirement installs cleanly while the package it needs stays missing. I'll fetch the package through BelnezaStoreClient.GetPackage and find the entry whose version matches pkg.version. A missing entry or a missing manifest should count as having no dependencies. I'll pass that to BelnezaDependencyResolver.ResolveDependencies against CombinedInstalled(), so already-installed and conflicting packages are handled in one place. This works better than installing each dependency by hand. Each resolved dependency is downloaded and installed with replaceExisting set to false, using CategoryForId for its category, and ReloadInstalled runs after each one so the next step sees current state.

This relies on the resolver checking, when it reaches an id a second time, that the version it already has satisfies the new range. It also relies on the installer deleting the old folder only after every check passes, so a refused update keeps the old version. Separately, the thumbnail cache is cleared on refresh without destroying the textures. I'll DestroyImmediate each non-null entry before _thumbs.Clear(). The test should update to a version that needs a new dependency and then check that the dependency appears in installed.json. It should also check that a refused update leaves the prior version in place.